Searching with a blank or whitespace-only daily log number, or with name input that yields no name conditions, breaks the generated SQL filter. The result is malformed SQL or an unwanted match on everything. Empty criteria like these should simply contribute no match rather than corrupt the query.

The search builder puts together raw SQL fragments. When it wraps the accumulated name conditions, it always writes " (" + firstLastName + ") ". If the loop added nothing, the result is "()", which is invalid SQL inside the EXISTS subquery. I want an empty condition set to mean "no name matches", so I substitute the always-false predicate (1 = 0) when firstLastName is empty. This keeps the surrounding EXISTS text valid, and the logic of the outer expression stays correct.

The DailyLogNumber branch only checks string.IsNullOrEmpty. A value of just spaces passes that check, turns into a pattern made only of %, and ORs in a LIKE that matches every daily log. I am switching to GalnoBex.Utils.StringHelper.IsNullOrEmptyTrimmed so whitespace-only input is ignored. I still need to confirm that this helper treats null as empty.

Tests should cover an empty or whitespace DailyLogNumber, which must add no clause, and name input that produces no conditions, which must give valid SQL containing (1 = 0).